The shared chart base class holds too little of the layout state that gallery painters need. The plot edges along the category and value axes are not kept there. Neither are the per-point width remainder, whether X values are present, mixed stacking, overlap, or the 3D floor and back-wall placement. Painters also have no single way to tell whether a print-like pass should paint only what its flags request. Each painter needs this state, and the check, in one common place.

The base class today exposes GalleryProperties, BarPainter (a PaintBar flag set) and ScaleMode as public fields, next to abstract hooks such as GetInfoString, GetSeriesColor and GetElementColor. Layout results that bar and 3D gallery code depend on have no home on it. I follow the existing style and add plain public fields for the four clip edges, the point width remainder, HasXValues, MixedStacking, IsOverlapped, HasBottomFrame and AxisDirectionZ. I am not adding accessors or a separate state object. The clip convention is easy to misread: ClipTop sits at the value-axis minimum and ClipBottom at the maximum, so ClipTop may not be the smaller pixel. I document that beside the fields, along with what the floor and back-wall fields mean.

For print passes I add one read-only property that tests BarPainter against PaintBar.PrintLike or PaintBar.Print. That way callers stop repeating the mask. The layout pass still has to fill these fields, and the painters need to read them. The seriesData renames that land alongside probably need a look where they meet this class. A test should check that the property is true when either flag is set and false when neither is. It should also check that the clip edges hold the documented values after layout, in both horizontal and vertical orientation.